When a Qdnngoai collection is saved, the rows still in the list are written before the rows removed from it are deleted. If a re-added row reuses a removed row's key, the save can probably clash. Removed rows should be gone before the rest are written.

Right now Save(TransactionManager, TList<Qdnngoai>) runs two loops. The first saves each entity still in the collection by its own state. The second deletes everything in entityCollection.DeletedItems, whatever its EntityState. After that, DeletedItems is cleared. Because of this order, inserts and updates reach the database while the removed rows are still there. A new or changed row that takes the key or unique value of a removed row would probably fail. The fix is to run the DeletedItems loop first and then the per-entity Save loop. A flag or a separate method would be more than this needs. The same reordering goes into the sibling data-access classes such as UserRole, Dhieu, Users and Tham_so, and the Users file's header comment is reworded to match.

The clearing step stays after the deletes. If a delete throws, DeletedItems is kept, and now none of the remaining saves have run either, so a retry starts from a clean state. The step comments need rewording for the new order. A test should remove an item, add one with the same key, and check that Save succeeds. It should also check that each Delete runs before any Save and that DeletedItems ends up empty.